The crypto interface still declares DecryptAndDecodeRSAPrivateKeyFromString next to the byte-based DecryptAndDecodeRSAPrivateKeyFromBytes. Private key files are handled as bytes, so the string variant is redundant. Drop it so implementers and callers have a single way to open a key file.

The interface in SollaNo.Crypto offers two entry points for decrypting and decoding a private key: one from a byte array and one from a string, both taking a passphrase and returning an ELSANIAKeyPair. The tests build key files as bytes, with the upper-cased username prefixed to the encrypted key, and open them with DecryptAndDecodeRSAPrivateKeyFromBytes. Keeping the string overload means every implementation has to carry a second decoding path that can quietly drift from the byte one. I'd rather remove the declaration than mark it obsolete, because a compile error shows every remaining caller at once.

Implementing classes probably still define the method. Once it leaves the interface, that becomes an orphaned public member, so each one needs a look and should probably lose it too. Any callers have to switch to the byte variant. The test that matters is that a key file opens through the byte path with the right passphrase and fails with a CryptographicException when the passphrase is wrong.